Printing from a list of objects fails when the data is the result of a LINQ query or a yield-based iterator. No DataSet is produced, and no table is created for the print. Such sequences should be turned into a table with one row per object, the same as arrays and lists are.

When the helper builds rows from an enumerable, it gets an enumerator from _enumBase and calls Reset on it before the MoveNext loop. Compiler-generated iterators, including those LINQ returns, throw NotSupportedException from Reset. Nothing catches that exception, so ReturnDatasetFromEnumInterface aborts before any row exists. The Reset is pointless anyway: an enumerator fresh from GetEnumerator already stands before the first element. I could drop the call entirely, but wrapping it and swallowing only NotSupportedException keeps the current behaviour for enumerators that do support Reset. Any other exception still propagates.

The null-enumerator path does not change. A non-enumerable object still runs the loop body once. The test should use a real LINQ Select over objects with string and decimal properties. It calls ReturnDatasetFromEnumInterface through reflection and checks that the table named after the type holds the rows in order.